Doc comments across the GALLENO domain code carry internal tracking references such as "0040 案 J FU-12", "0040-FU-11-30" and "0040 M15-G". They mean nothing to readers and go stale. Strip them so each summary only describes the member's purpose.

Right now the XML summaries in ISyoteiService carry internal tracking prefixes. CreateWithYearsAsync and UpdateWithYearsAsync start with "0040 案 J FU-12 (案 0040-FU-11-25)", and the BaseMonthOffset enum summary starts with "0040-FU-11-30:". The same kind of tag appears elsewhere: in GallenoLabels, GallenoOfficeDetailUi, the copy-notification coordinator and hub client, and IPayrollSystemGroupService. These codes don't explain behaviour and won't make sense to someone reading IntelliSense. The descriptive Japanese text already says what each member does, so I only need to delete the reference, including its separator, parenthesis or trailing punctuation, and keep the rest of the sentence intact.

This is a comment-only edit. No signatures, enum members or constant values change, so nothing that calls these members is affected. The tags appear in several forms: bare prefixes, parenthetical suffixes, full-width brackets, and section-divider comments. Each one needs tidying so no stray "（）" or doubled "。" is left behind. The codes probably appear in more files, so a project-wide search for "0040" is worth doing. No tests apply beyond a normal build.